Some integration tests are flaky. Notes written as "14.5" break or get misread when the test thread runs under a non-Portuguese machine culture, because the application expects pt-PT formatting. The IP-range test picks a school number from a tick count, so it can land on a school that earlier runs already gave ranges to. The tests should pass reliably on any machine, run after run.

The exam test passes the final grade as the string "14.5". The application runs in the culture set by Web.config's globalization, which is Portuguese, where the decimal separator is a comma. The test helper now pins the test thread to pt-PT, so the note has to be written the way a Portuguese user types it, "14,5". Otherwise the parse either fails or drops the separator, depending on how the service reads it. Whatever comes back from CarregaAlunosMatriculadosExame is probably compared in that same culture, so that assertion still needs a check.

GamaIP_SoAceitaEnderecosDasGamasDaEscola uses 7000 plus the low bits of Environment.TickCount. The database persists between runs, so that number can repeat a school that already has GamaIP rows, and the "only accepts its own ranges" assertions then see leftover ranges. I instead query MAX(Fk_Escola) from GamaIP, falling back to 7000, and add one. That school, and the next one the test probably uses as "another school", has no ranges yet. A random offset, like the one the process-number generator keeps, would not give that guarantee. A concurrent test also inserting into GamaIP could still race, so it's worth checking that nothing else does.